Several numeric helpers for percent/rate conversion, and the fade-manager classes' alpha-step setup, wrap expressions in casts that change nothing, such as casting a value to the type it already has. This clutter makes the arithmetic harder to read and hides the few conversions that really matter. The goal is to remove the no-op conversions without changing any computed value, including precision and overflow behaviour.

Most of these casts are plainly redundant. In PercentToRate, dividing an int by the float literal 100.0f already promotes p to float, so the explicit (float) adds nothing. In PercentToRate2, 1 + rate with a float rate is already float. In the decimal overloads of PercentToRateDecimal2, 1 + rate with a decimal rate is already decimal. In RateToPercent, b is declared int, so (int)b is a no-op. I leave the truncating (int)percent cast and its comment alone, because that conversion is real. In the fade managers, EndAlpha is assigned 0.5f, so it is probably float, and the float cast around the division probably does nothing. The compiler will tell me if the alpha fields turn out to be double while diff is float.

The BigInteger line needs care. Dropping the cast on scaledRate keeps the same result only if n is already a BigInteger, so the multiply happens in BigInteger. If n were an int, scaledRate * n would be computed as an int and could overflow before widening. So I need to confirm n's type before touching that line, and keep the cast if n is not a BigInteger. A test should pin down exact results: PercentToRate(100) gives 1.0, PercentToRate2(50) gives 1.5, and the decimal variants give matching values. For the BigInteger helper, the documented n = 1000, f = 1.5 case should give 1500, plus a large n whose product exceeds int range, to show no wraparound.